On the courses master page, a course name containing a character such as "&" is probably written straight into the checkbox markup that LoadCourses returns, so names like "T3 Diploma & PG" can display wrongly. Course names should appear exactly as typed, shown as text in both the available and selected lists. The same applies to names on the other admin master pages.

LoadCourses returns two HTML fragments joined by '~'. The first lists courses not yet taken, each as a checkbox with id 'chknew' plus the course id and the name after the input. The second lists chosen courses as a hidden, checked checkbox with id 'chk' plus the id and the name in bold. The name is probably concatenated into that markup without encoding, which matches what I expect on the department, fee, fine and user-level pages. Rejecting "&" on input or storing an already-encoded name would be wrong. The stored value should stay as the user typed it, so encoding belongs where the server method builds the markup.

The test should insert "T3 Diploma & PG" directly into tblCourses and expect "T3 Diploma &amp; PG" in the first half. It should then call InsertCourses with "T3 Diploma & PG,MBA" and expect the encoded name in the bold element of the second half. Because InsertCourses splits CourseNames on commas, I keep commas out of the name. The DoesNotContain and post-delete checks match only on "T3 Diploma", which the encoded text still contains, so those stay valid. I still need to check how InsertCourses matches the submitted name against the stored one. The other master pages need the same treatment, each with its own test.